A private helper in this view model is named OpenUrlFromApiAsync. It is synchronous, opens nothing, and only returns the cloud API URL, so the name misleads anyone reading the logged-in startup check. It should be named for what it actually does, with behaviour unchanged.

Right now OpenUrlFromApiAsync calls AppManager.Instance.WebApiHelper.CloudApiUrl with the company code, the incaricata code and the level from JustUserPreferences, and returns the resulting string. The only caller is the block that runs when StaticConf.isLogged is true and hasCheckCloudApiURL is false. It stores the result, checks it with string.IsNullOrEmpty, and invokes OnCloudApiChecked with it. The "Async" suffix is wrong because the method returns a plain string and nothing is awaited. "Open" is wrong because it only returns the URL, and the caller hands it to the event. I'm renaming it to GetCloudApiUrl and leaving the body and the caller's logic as they are.

The method is private, so the rename stays inside this class and should not break other callers. I'm doing the same kind of naming cleanup in another view model, where SetPartecipant becomes CreatePartecipant because it builds a new EventoPartecipanti. No new test is needed. Any existing test of the cloud-check path should still see OnCloudApiChecked raised only when the URL is non-empty.